The client side of the two-player lobby process hard-codes its timing values as bare numbers. The handshake wait and its timeout log use 3000 ms, the post-ping delay is 250 ms, the heartbeat-silence timeout and the close wait are each 3000 ms, and the normal post-match heartbeat count is 4. The server already has the same kinds of values spread around. Because nothing ties these together, changing a timeout means hunting literals, and the logged timeout can drift from the one actually enforced. I want each value named once and used everywhere it applies, with no change in behaviour.

In TwoPlayerLobbyProcess the client loop waits for the handshake while `timeout.ElapsedMilliseconds < 3000` and, if that fails, logs SKELETON_HANDSHAKE_TIMEOUT with `3000.ToString()` typed out separately. After each pong it schedules the next ping at elapsed + 250. It gives up with "heartbeat-timeout" when `oneHeartbeat.ElapsedMilliseconds >= 3000`, and it drains the close for as long as `close.ElapsedMilliseconds < 3000`. The normal heartbeat requirement is a literal 4, while the held case already uses the named HeldPostMatchHeartbeats. The server side has the same 3000 peer timeout in its activity check, and LogDisconnect prints it as yet another literal, so three or four copies of one number could drift apart.

I'm introducing HandshakeTimeoutMilliseconds, HeartbeatIntervalMilliseconds, PeerTimeoutMilliseconds and NormalPostMatchHeartbeats. These are probably shared constants on the partial class or a common type, since the server code and LogDisconnect will use PeerTimeoutMilliseconds too. The handshake wait gets its own constant even though it is also 3000 today, because it is a different concept from peer silence. The close-drain wait uses PeerTimeoutMilliseconds, matching what it currently does. I'm not making any of these configurable, because the goal is one place to edit, not a new knob. The server-side literals for rejection linger, close linger, scenario timeouts and the rejected-connection capacity get the same treatment.

The values must stay exactly 3000, 250, 4 and 3000, and every comparison keeps its current operator: `<` for the loops and `>=` for the heartbeat check. A test should pin down that the handshake-timeout and disconnect log lines still print timeoutMs=3000. It should also check that a client stops after the normal heartbeat count. Then a later change to a constant would show up in the log text and in behaviour together.